When a reel stops, it does not always show the server's result. If a symbol in the result is not on any of the reel's cells, the row shows whatever sprite the cell already has. If the same symbol comes up twice on one reel, both rows point at the same cell. Every row of every stopped reel should show exactly the symbol the server sent, including repeats and symbols the reel was not displaying.

Right now GetNewList goes through each reel and row and picks the first cell in slots[i].slotObjs whose Image sprite matches the symbol. If no cell matches, nothing is assigned and cells[i, r] keeps its default of 0. That row then shows cell 0's sprite, which is probably wrong. If a symbol shows up twice on a reel, both rows get the same cell index, so one cell ends up in two places and one row shows the wrong thing. The root issue is that the code only looks for a matching cell. It never claims cells and never changes a sprite.

My plan is to track which cells of each reel are already taken. A row gets the first free cell that already shows its symbol. If there is none, it gets the first free cell, and I set that cell's sprite to the symbol. Matching first avoids repainting cells that already look right. Array.IndexOf needs `using System`, which I still need to check. It also assumes a reel has at least as many cells as rows, or it returns -1. A test should stop a reel with the scatter and with a repeated symbol, then check that the cell at each row's coordinate has the result's sprite.